When the server-info address can't be reached (nothing answers there), the client should still land on the login scene and show the first connection tip in its message label. It should not hang or fail silently. Players need to be told that the connection is the problem. A boot test should lock this in.

The boot tests already check that the login scene appears and what happens on a wrong protocol version, but none covers a server-info fetch that never gets an answer. I can point the harness at an address where nothing listens by setting GAME_HTTP_REDIRECT to port 1 on the loopback address. The fetch then fails quickly instead of waiting on a remote timeout. After a short wait, the show output should contain scene SceneLogin and the labMsg label holding ChineseConfig.Tips[0][0].

I compare against the config entry rather than a literal string so the test keeps working if the wording of the tip changes. If the client currently leaves labMsg empty on a failed fetch, or gets stuck before the login scene, the client's failure path for this request needs fixing too. I still need to check what that path does today.